The grammar actions that build MSSQL DECLARE nodes pass node-type descriptors that are reached through cryptic nested names such as `_TMssqlDeclare.acz.ieb` and `_TMssql_declare_var.acx.idz`. Each node class uses a different meaningless pair, so nobody reading a rule can tell what is passed to `yaccmakenode` or find the matching descriptor. The same problem appears in other rule files, for blocks, value clauses and hierarchical query clauses. The descriptors should be reached through clear, consistent names. Parsing behaviour and the node trees produced must stay exactly the same.

Each of these reduction cases does the same thing. It calls `Self.yaccmakenode` with a descriptor for the node class and `true`. It casts the result to the concrete class and fills fields from stack slots at fixed offsets from `yysp`. Rules 376 to 380 build `_TMssqlDeclare`: 376 is a variable declaration with `_declaretype` 1, and 377 to 380 are cursor forms with 2. Rules 383 to 390 build `_TMssql_declare_var` for scalar variables, the forms with and without `_withas`, and table variables. Within the code I am changing, the only thing wrong is how the descriptor is named. `acz.ieb` and `acx.idz` are opaque, and every class has its own unrelated pair.

The names carry no meaning, and that is the whole cause. When I audit a rule, I want to confirm that the descriptor belongs to the class it is cast to. Today I have to jump into the node class and work out which nested member is the singleton. I want one convention for most node classes: a nested `MetaClass` type whose singleton is `Instance`. Then `X.MetaClass.Instance` reads as "the descriptor for X", and a wrong pairing with the cast shows up at a glance.

I could keep the old members and add readable aliases beside them. That leaves two ways to write the same thing, and the generated-style rule files would keep the old spelling. I could also replace the descriptor argument with a generic factory keyed on the type. That is a much larger change to `yaccmakenode` and its callers, for no gain in behaviour. Renaming the nested type and its field in each node class, then updating every reference, keeps the call shape and semantics unchanged. It is a pure rename that the compiler checks for me.

The rename must not change object identity. `yaccmakenode` should receive the same singleton it receives now, so the created node is still of the class the following casts expect. If any descriptor did something subtle in its static initialisation, the renamed field has to keep that unchanged. The stack offsets, the `_withas = null` convention in the forms without that token, and the `_cursoroption` and `_ansicursoroption` split all stay untouched. Not every class follows the new pattern: the common table expression descriptor ends up as `rb___vtable.Instance`, so I won't claim uniformity beyond the classes I actually rename.

Other code has to change with this. The MSSQL rule handlers in other files also build `_TMssql_declare_var`, and some build `_TMssqlBlock`. Other parsers build `TLz_ValueClause`, `TLz_hierarchial_query_clause` and the CTE node with the old names. All of those references, and the nested declarations inside the node classes, must move in the same change, or the build breaks. I still need to search the project for any remaining use of the old member names, including reflection or string lookups, which the compiler would not catch.

A clean build is the first check. Beyond that, a test should parse a plain `DECLARE @v int`, a `DECLARE @v int = 1`, a cursor declaration with and without an option token, and a table variable. It should assert that the statement node is a `_TMssqlDeclare` with `_declaretype` 1 or 2 as expected. Each variable should be a `_TMssql_declare_var` with `_var_name`, `_datatype` or `_lstTableElement` populated, and `_withas` null where no AS token appears. It should also confirm that the regenerated SQL text matches the input, which proves the node trees are unchanged.